Our error handlers report the source line of an exception by reading the number after ":line " in the stack trace. They currently take everything from that marker to the end of the trace and convert it to an integer. That only works when the trace has a single frame. With more frames, the conversion throws inside the catch block, so the original error is never logged or reported. I want the handlers to always pull out just the line number.

Separately, some generated filter query strings end up with an unclosed parenthesis on certain paths. Those queries need to be balanced.

In each catch block of this file, the handler checks that ":line" appears in the stack trace. It then calls Substring from just past ":line " to the end of the trace and passes the result to Convert.ToInt32. That text is only pure digits when the first ":line " is the last thing in the trace. Any trace with further frames after it hands ToInt32 the rest of those frames. The conversion then throws a FormatException from inside the handler, which hides the real exception and skips the error message that should be built. The fix is to match ":line " followed by digits and convert only the captured digit group. This keeps the first frame's number, which is what the old code aimed for. I will use the same expression in every handler here, and the same pattern applies in the sibling handlers elsewhere in the project. The ":line" guard stays, so a match is expected. If the marker were ever present without a following number, the captured group would be empty and ToInt32 would still throw. That seems unlikely for .NET traces. Every handler here calls Regex fully qualified, so I need to confirm the file imports System.Text.RegularExpressions before calling it unqualified.

The query builders walk a loop and, inside a conditional branch, append ")" to lcQrystring or lcFilterqry1 before breaking. When that outer condition is false, nothing closes the group, and the SQL is left with an unmatched "(". Adding an else branch that appends ")" keeps the parentheses balanced on both paths. I still need to check that the else branch cannot run on iterations where a closing parenthesis is already present.

Tests should cover three things. A multi-frame stack trace should yield the first frame's line number without throwing. A single-frame trace should still parse. For each of the filter paths, the generated query should have balanced parentheses.